When the app runs under mono, where ClickOnce's ApplicationDeployment is not available, the background update prefetch fails instead of reporting "no ClickOnce update". It should quietly fall back so that the rest of the update flow, such as showing the need-update status, keeps working.

Today the prefetch lambda asks ApplicationDeployment.IsNetworkDeployed and CurrentDeployment.CheckForUpdate() inline, inside a try/catch that logs a WARNING through saveLog and returns "". The catch looks like enough, but it is not. Where the System.Deployment types cannot be resolved (mono), the failure probably happens when the runtime compiles the lambda body itself, before the try is entered. So the exception escapes the handler and the task faults. I move the ClickOnce query into its own small static method, ClickOnceUpdateWaiting, and mark it NoInlining. That way the type load happens only when the method is called, inside the try, and lands in the existing catch. A plain inline check or a wider catch would not help, because the catch never gets a chance to run.

On Windows the behaviour stays the same: "UPDATE" when a network-deployed build has an update, otherwise "". The UI test for the need_update banner no longer needs its debug-dump wrapper. It should simply wait for the ColorReconnecting status and then check the version and notes from the server.